When the real-time temperature poll is running and the user clicks "open" on a device's form, the relay command can misbehave. The answer may be mixed up with a leftover poll reply, and polling may not resume afterwards. Opening mid-poll should report "open succeed", switch the relay, and let polling carry on picking up new temperatures.

The timer handler only starts a new polling thread when the old one's ThreadState equals Stopped. A thread that has ended some other way, for example aborted when the user action interrupts it, is probably never replaced, so polling quietly stops. Checking !thread.IsAlive covers every finished state and is simpler than listing states. The second problem is in the DAL send path that sends b0, sleeps, then does a single Receive. If a poll was cut off, its reply can still sit in the socket buffer, and the command reads that instead of its own answer. Draining clienttest while Available > 0 before sending throws away those stale bytes.

The existing relay test should now open the UI through Main and Show instead of Load. Then it starts RealTempTimer, waits until the poll thread is alive and mid-poll, and clicks the "open" radio button. It checks for "open succeed" and box.Relay being 1. After the box's temperature changes to 22, it checks that device.Tantoulist[0].Tem follows, which proves polling resumed. Because several message boxes may appear, Answer should answer each one with DialogResult.OK and return the last text.